The verify statistics snapshot can come back inconsistent while verification is still running. Worker threads keep updating the counters, so a report or progress display may show a file count that does not match its byte total, or totals that never existed together at any one moment. The snapshot should be a coherent point-in-time copy, so that displayed and logged verify results can be trusted.

GetVerifyStatistics builds a new VerifyTaskStatistics by copying each field of _verifyTaskStatistic one by one: the succeeded and failed directory counts, the hash-matched, object-not-exist and hash-not-matched counts with their byte totals, and the failed file count. The copy happens without any synchronization. If verification work updates those fields from other threads while the copy runs, the snapshot can mix values from before and after an update. For example, HashMatchedCount may already be incremented while HashMatchedBytes is not yet. On 32-bit runtimes a 64-bit byte field could even be read torn.

The fix is to take the copy under lock (this). This only helps if the code that updates _verifyTaskStatistic locks on the same object. I still need to check every place those counters are changed and make sure each update of a count/bytes pair happens under lock (this). Otherwise this lock does nothing. I am using the lock rather than Interlocked reads because the goal is consistency across all the fields, and single atomic reads cannot give that. Locking on this matches the object the updaters probably use already. A private lock object would be cleaner, but it would mean changing every writer too. A test should run concurrent updates that always bump a count and its bytes together, take repeated snapshots during the run, and assert that each snapshot keeps the two in step.